The SQL script runner splits batches on GO in the wrong places. Once the splitter has seen whitespace or a comment, it treats any later "GO" followed by whitespace as a separator, even inside a word such as an identifier ending in "go". Also, a GO with nothing before it leaves a stray "O" in the next batch. Only real standalone GO separators should split the script.

The loop matches "GO" case-insensitively only while newLine is true. The comment says newLine is set at the start and after whitespace or a closing comment, and the loop never clears it. So after the first whitespace, every "GO" followed by whitespace or the end of the file counts as a separator, including the tail of a word like "CATEGO". The fix is to clear newLine whenever a non-whitespace character is copied into sqlCommand. GO then matches only when it comes right after whitespace, the start, or a closing comment. I clear it at the point where the character is appended. The G of a real separator is never appended there, so the match itself is unaffected.

The second bug is the i++ that skips the 'O'. It runs only inside the branch that executes a non-empty batch. For a GO with nothing before it, the 'O' is probably copied into the next batch. I move i++ outside that condition so it runs in both cases, and update both comments. Tests should check that a leading GO with nothing before it leaves no stray "O" in the next batch. They should also check that a word ending in "go" followed by a newline is not split, and that ordinary GO lines still separate batches.